The repetition-conditions enum only exposes the short names (Never, TranslatedDifferently, NoTranslation, Confirmed). The auto-propagation service names the same conditions differently, so code written against its terms does not compile. Those names should be accepted too, mapping to the same values.

Today the enum in Garletor.TranslationStudio.Api.Editor carries its underlying members (NoConditions, RepetitionHasBeenTranslatedDifferently, RepetitionHasNoTranslation, RepetitionIsConfirmed) and a set of short aliases for them: Never, TranslatedDifferently, NoTranslation and Confirmed. Callers who think in terms of what the auto-propagation service reports (None, PotentialOverwriteManualTranslation, ReplaceEmpty, ReplaceConfirmedSegment) have no matching members. I could rename the existing aliases, but that would break anyone already using them. Adding a second group of aliases set equal to the same underlying members keeps every old name working and gives each new name the same numeric value. I'll add a short doc comment so the purpose of the group is clear.

One edge case is that duplicate values make ToString and Enum.GetName ambiguous. Which name comes back is not defined, so any code that parses or prints these values, or that switches on them, probably needs a look. A switch with case labels for two aliases of the same value will not compile. A test should assert that each new name equals its counterpart, for example ReplaceEmpty equals RepetitionHasNoTranslation. Where the enum is a flags type, it should also check that combining the new names gives the same bits as combining the old ones.